Large parts of the Bescheinigung dialogs, the selection view and the grid data sources call helpers with short, meaningless names such as etp, etn, etq, evc, dek, dbt and dxy. A reader cannot tell what window operation is performed or which managed object a slot holds without looking up each helper. I want these calls to read by what they do: the common window calls, the accessors for held managed objects, and the accessibility forwarders. Dialog and grid behaviour must stay exactly the same. The goal is code that can be reviewed and maintained without decoding names.

Today the handlers in this module work, but many helpers they call have unclear names. Here is what those helpers do. A1Tab4Dlg_OnCreate and A1Tab5Dlg_OnCreate call etp to run default creation and return -1 if it is nonzero. They then pack the configured background colour into a COLORREF and hand a solid brush to the GDI object with etu. The year handlers bracket their work with etn(dialog, 1) and etn(dialog, 0), and the apply handlers start with etn(dialog, 1). They enable or disable controls through evc(etq(dialog, id), flag). The tab control hides and shows pages with etr(handle, 0) and etr(handle, 5). The managed objects in gcroot slots come back through dbt, dek, dxu and dxy, and CString text comes back through etz.

The problem is readability, not behaviour. Each of these names hides a plain MFC or Win32 operation or a typed gcroot lookup. So a reviewer has to keep a private glossary to follow something as simple as the year-change handler. The comments already drift. One says "etp runs first". Another says "but etn and dul still run". Those comments only make sense to someone who knows what etp and etn are.

My plan is to rename each helper after the operation it performs. For the window wrappers that means Default, Attach, UpdateData, GetDlgItem, EnableWindow, ShowWindow, FromHandle and GetString. The CWnd_ accessibility forwarders and the ProFormView create and update calls get matching names. The gcroot accessors are named after what they return: GetSchluesselMap, GetBescheinigung, GetSourceUtils, GetListUtils and GetSession. The setter becomes SetSchluesselMap.

I prefer this to writing GcRootTarget casts inline at every call site. That would spread the casts across many handlers, and the typed accessor already states the type once. Adding comments beside the old names would leave the noise in place.

Where a wrapper only forwards to something the base native class already provides, I drop it and call the base directly. evc is such a case: it only forwarded to EnableWindow. dcx and dfa may be removable the same way, but I need to check that nothing else still calls them.

For the renames, I have to watch for clashes inside the partial Module1. Names like ShowWindow, EnableWindow and GetString may already exist with other signatures in the base class. The int-handle ShowWindow and the CWnd* EnableWindow must resolve to the intended overloads. Argument order must stay as it is. CWnd_AccLocation still takes varChild before the four out pointers, and ProFormViewCreate keeps the full create signature. Helpers I cannot yet name with confidence stay as they are for now, namely dul, drw and etl. The comments that mention the old names are updated in the same pass.

The rename also touches the Tab1 dialog and the A1AusnahmeTab2 dialog, where diu becomes A1AusnahmeTab2Dlg_SelectComboEntry. It also touches the declarations file where the helpers are defined. Any remaining callers in other files must be updated with it, or the build fails.

A test should mainly confirm that nothing moved. Creation must still return -1 when default creation reports failure. The colour must still pack as 0x00BBGGRR and be stored at the same offset. The year step must still accept only 1995 to 2021, with UpdateData and dul running either way. The check-changed handler must still toggle controls 4231, 16425 and 16424 together. Apply must still copy the five flags from offsets 168 to 184 into the certificate. Beyond that, a clean compile is the real guard against a missed call site.